In the student-count controls of StudentManager, the minus, plus and refresh handlers store their results in locals named `num` and `empty`. These names are vague, and `empty` is misleading because it can end up holding the "最大" (maximum) marker. Please rename them to say what they hold so the label-building code is easier to follow. The text shown on screen must stay exactly the same, including the "最大" prefix and the parenthesised count.

Each of the three handlers calls SetNumberOfStudents and keeps the returned int in `num`. The refresh handler passes Run: false. That int is the count written in brackets into textNumberOfStudents, so `visibleCount` describes it. In StudentsPlus and RefreshNumberOfStudents, a string starts as string.Empty under the name `empty`. When NumberOfStudents equals HowMany.Max, "最大" is put in front of it, and the string then leads the label. Because it is not always empty, `prefix` fits what it does. The minus handler has no prefix, so only its count local gets renamed.

This is purely a rename. I'm not going to merge the three near-duplicate label builders into one helper, even though the repetition invites it. Doing that would change the structure and should be its own piece of work. The calls, the Run: false argument, the Max comparison and the string concatenation order all stay as they are. These are method locals, so no other code refers to them and nothing else needs to change. A test, or a quick manual check, should confirm that at HowMany.Max the label still reads "最大(" plus the count plus ")", that below Max it is just "(" plus the count plus ")", and that the refresh path still passes Run: false.